The billing service doesn't compile. It builds the PDF email attachments for proforma and final invoices with parameter names that don't match the current `EmailAttachment` constructor. Invoice emails need to carry the generated PDF again, named by invoice number and typed as PDF.

In two places the billing service builds an `EmailAttachment` using named arguments `fileName`, `contentType` and `data`. One is the proforma, `Zalohova_faktura_{invoice.Number}.pdf`. The other is the final invoice, `Faktura_{finalInvoice.Number}.pdf`. The attachment type now exposes `FileName`, `ContentType` and `Content`, probably as positional record parameters, since the new names are PascalCase. Named arguments have to match parameter names exactly, so both calls fail.

I'm renaming the arguments rather than switching to positional ones. Positional calls would quietly mix up file name and content type, which are both strings, if the order ever changed. Named arguments keep that mistake visible. The values stay the same: the invoice PDF bytes, the "application/pdf" content type and the numbered file names. I still need to look for other callers of `EmailAttachment` in the project. A test should check that each email's attachment has the expected file name, content type and the bytes returned by the PDF service.